Uninstalling CLP Lab from a folder whose path has accented characters, such as "Programação" on a Brazilian Windows, leaves the program folder behind. The cleanup script mangles those characters.

There are two other problems. The "removed" message can show while the executable is still being deleted underneath it. If the user asks to remove their progress and that folder can't be deleted, the uninstaller says nothing.

Uninstall should fully remove accented install paths. The confirmation should come before cleanup starts. If progress remains, the user should be told where it is so they can delete it by hand.

Today the uninstaller writes a temporary cmd script with File.WriteAllLines using Encoding.Default, which is the ANSI code page (1252 in Brazil). The script's lines quote pastaPrograma for rmdir and delete themselves with del "%~f0". cmd decodes a batch file in the OEM code page (850 there), so an "ç" or "ã" written in 1252 reads as a different character. The rmdir then targets a path that doesn't exist, and the folder stays.

The fix is to encode with Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage), which is why System.Globalization needs to be imported. The other route in principle would be UTF-8 plus chcp 65001 inside the script. That is fragile, because cmd has already parsed the earlier bytes by the time chcp runs.

Ordering is the second issue. Process.Start(info) currently runs before the MessageBox, so the script races a process that is still open. Showing the message first keeps the executable busy until the user dismisses it, and only then does the script start.

The progress deletion currently swallows IOException. I'll keep it in progressoFicou and, when it isn't silent, add that path to the final message with a hint to close the program and delete the folder.

In silent mode nothing changes except the encoding. The test should install under "Programação", run --desinstalar --silencioso with LC_ALL set to pt_BR.UTF-8 so the environment behaves like a 1252/850 system, and check that shortcuts and registry entries are gone.